Guide steps are chained by hard-coded positions in the guide panel's list. In this file the step after Oil2 is fetched as index 16 and the step after Ingot1 as 17. Reordering or inserting guide steps silently opens the wrong step. Each follow-up step should be looked up by a stable name.

In GuidItem's switch, the Oil2 case calls OnGetOilClick and sends SendGuidDone(enGuid.Oil2). It then shows guidList[16], and a comment warns that reordering guidList breaks this. The Ingot1 case shows guidList[17] after OnIngotClick. These numbers only mean something if the list order never changes. The same raw-index pattern appears elsewhere, for example 6, 9 and 13 in the revive and reward panels. So the fix should be one shared way of naming positions, not a per-file patch.

I'll look up the two steps by name, using a value cast to int, so it still indexes the list directly. enGuid itself may not line up with list positions, so I'll use a separate index enumeration. Its values still have to match the list's actual order, and I need to check that Ingot1 and Ingot2 resolve to 16 and 17. A test should confirm that finishing Oil2 shows the Ingot1 step and finishing Ingot1 shows the Ingot2 step.